The report test classes each carry their own copies of the same small helpers: building a unique temp folder path, finding the shipped template under 003_RALRAVIAService/template by walking up from the test's base directory, running parameterised SQL against the MySqlConnection database, and writing a simple .xlsx from rows of strings. The copies have already drifted apart in small ways, and every new report test copies them again. The quarter-report feedback tests should use one shared set of these helpers, like the other report tests, and keep their current behaviour and coverage.

Today the quarter-report feedback tests set up most of their plumbing themselves. They define a private Sep. They build dir by joining the temp path, "ralravia-qrfb-" and a fresh GUID, with a trailing separator. They have a static Exec that opens a MySqlConnection from the "MySqlConnection" connection string and binds each value as @p0, @p1 and so on. Template() walks up from AppDomain.CurrentDomain.BaseDirectory until it finds 003_RALRAVIAService/template/QuarterReportFeedback.xlsx, and throws FileNotFoundException if it never does. Feedback creates an XSSFWorkbook with a "Sheet1" sheet, writes every cell of a five-column grid, and saves the file under dir/folder/province.xlsx.

The bimonthly and third-month report tests have the same kind of copies: their own Font, their own template-directory search keyed on Radar.xlsx, their own Part1 limits and workbook writers. I'm moving all of these into one static helper class, ReportTestKit, which each test class brings in with using static. This class should follow the same pattern. Switching to using static lets the call sites stay almost word for word the same (Sep, Exec, dir + folder + Sep), so the test bodies don't change. Using an instance base class would have forced every test class into one inheritance chain just to share stateless functions.

The concrete swaps in this class are these. dir becomes TempPath("ralravia-qrfb-"), which gives the same shape: temp root, prefix, GUID, trailing separator, and nothing created on disk. That matches the current field initializer, so the constructor still needs to create whatever folders it creates now. The private Exec goes away, and the kit's parameterised SQL helper takes its place. Before I rely on it, I need to confirm that it still names parameters "@p" + index and reads the same connection string, because the setup and teardown DELETE statements pass positional values. Query stays local for now, because only this class reads results back as a DataTable. Template() becomes TemplateDir("QuarterReportFeedback.xlsx") + "QuarterReportFeedback.xlsx". TemplateDir returns the folder with a trailing separator and uses the named file to recognise the right folder, so the resulting path is the same as before. A missing template still ends in FileNotFoundException naming the file. The default argument of Radar.xlsx would find the same folder, but passing the feedback template explicitly keeps the check honest.

Feedback keeps its data shaping: the title row padded to five cells, the header row, a blank province when a problem starts with "-", and "整改" only when the analysis is non-empty. Only the workbook writing moves to WriteBook. One edge to check is that WriteBook writes the sheet the job expects to read. The old code named it "Sheet1", and if the kit's name differs, or the job looks a sheet up by name, the tests would quietly read nothing. Every row here has exactly five entries, so a writer that iterates each row's length produces the same cells as the old fixed loop over five columns.

After the change, the NPOI and MySql usings in this file may no longer be needed, except for whatever Query and the assertions still use. I'll trim only the ones the compiler confirms are unused.

There is no new behaviour to test. The proof is that the existing QuarterReportFeedback tests still pass without edits: the template resolves, the DB rows are inserted and cleaned up under QID "QRFB_T", and the generated per-province feedback files are read and summarised into 汇总.xlsx exactly as before.